In the transfer function editor, dragging a control point out of the widget should delete it. That only works when the cursor leaves slowly. If the point is pulled far outside the allowed area in one quick motion, it stays in the transfer function. Deletion should not depend on how fast the user drags. Painting the editor should also stop leaving graphics objects undisposed.

In the mouse-move handler, once the cursor is outside the control grown by _deletionBounds on each side, the code calls RemovePointFromList(_transFunc, e.Location). That looks for a point near the cursor's current location. After one long jump the cursor is nowhere near the point being dragged, so nothing matches and the point survives. The handler already knows which point is dragged, _movingPoint. Removing that point directly with _transFunc.Remove(_movingPoint) matches what the user means, however far the cursor went. The result still goes into _leftTarget as before. I also call Invalidate() so the editor is marked to repaint without the point, before FireTransFuncUpdate notifies listeners. If _movingPoint is not in the list, Remove probably just reports false and nothing changes. That case still needs a look.

A test should add a point by double-clicking. It should press the mouse on that point, make one move well below the control, release, and assert that the transfer function is empty. While here, the paint code creates a GraphicsPath and a LinearGradientBrush on every paint and never disposes them. Using declarations fix that without changing what is drawn.